The operator test exercises W, which records board traffic into the warden string. It does not exercise T, which should open the log panel beside the board and log every frame the game takes from the board's thread. Without coverage, that tracing could break silently, and it matters when debugging board communication.

The existing test sets input 13 off, presses W, and checks through reflection that logoutput's private static warden_string contains "01 0D". After that it only checks the volume-down button. Nothing covers the T key. T is meant to set showLog to 4 and log what crosses from the board thread into Unity. I am adding only test code, in the same test, after the W check and before the volume step, so it reuses the board state already set up.

The test should press T and assert showLog is 4. Then it should hit input 13 so a frame is produced, and press T again to turn tracing off. Next it calls game.logScript.guiState(0) to flush the log. Last it asserts that h.logged finds "THREAD->UNITY: 01-0D", with h.report() as the failure message. The frame bytes are formatted with dashes, which differs from the spaced form in the warden string. I need to confirm that toggling T a second time does not drop the already-logged line, and that guiState(0) really makes the line visible to h.logged.